The government-postings register (Підсистеми → Розсилки державних органів) opens but shows no postings under Mono, even when the firm has postings for the year in the database. It should list that year's postings so users can see what the tax authority sent.

Today GovPosting.GetPostingRst on the server returns the whole GovPostingDS. The register's view probably binds it through a BindingSource with the data member GPRST. Under Mono, a BindingSource given the data set drops that data member, so the grid never gets the GPRST rows. The simplest fix is for the server to return the GPRST table itself, which binds directly. I keep the object return type, so the interface stays the same. The other option, working around the binding on the client, would leave the same trap for any other consumer that binds the data set.

Every caller that casts the result to GovPostingDS now breaks. The server-data test has to cast to GovPostingDS.GPRSTDataTable and count and enumerate the table directly, checking both the two-row year and the single row left after DeletePosting. I should check other callers too. A UI test should open mnuGovPosting, refresh the main window, and confirm that the grid shows the one inserted posting.